MQExplorer can only browse ActiveMQ brokers. The explorer should also work with Kafka clusters, letting users see topics and their partitions, inspect partition and message fields, and browse messages like they already can for ActiveMQ queues and topics. This matters for anyone who has to look at Kafka data with the same tool.

This file keeps three lookup tables keyed by QueueType. One maps a queue type to a message field factory, one maps it to a queue field factory, and one maps it to its MessagingSystemType. Today they only hold AMQQueue and AMQTopic. So a Kafka topic or partition would find no field factories and no system mapping, even once the common layer knows those queue types and the service factory can build a KafClusterService. Kafka needs entries beside the ActiveMQ ones, pointing at factories that live in the Kafka library.

Only KafPartition gets a message field factory. Messages are read per partition, and message listing is only wired up for KafPartitionDataInfo. KafTopic is a container, so it needs only a queue field factory. Both types map to MessagingSystemType.Kaf, which matches the switch in the common code. I also need to check that the Kafka factory classes exist and implement the same interfaces as the AMQ ones. A test should check that each of these lookups for KafTopic and KafPartition returns the right factory and system type, and that a topic has no message field factory.